The floor-height lookup on the world object is called `NewGetFloorHeight`. The "New" prefix is a leftover that says nothing about what the method does, and it makes the API read as if an old version still exists beside it. Rename it to plain `GetFloorHeight`, keeping its parameters and behaviour unchanged, so the name is clearer for anyone reading or calling it. Every caller must keep working, including the pursuer logic and the rover's lane-change and floor checks.

The world class has `NewGetFloorHeight(int index, bool isRobot = false)`, and it is the floor-height lookup everything uses. In this pursuer script it is called seven times, always with `isRobot` true. It clamps `desiredHeight` against the floor at `prevPos` while the pursuer falls. It clamps `desiredHeight` against the floor at `rover.currentPos` while the pursuer tracks the rover. After a lane change it checks whether `transform.position.y` has dropped below the new lane's floor, and if so resets `rover.bumpCD`. The rover script also calls it, with `false`, for the start height of a lane change to `currentPos + 1` or `currentPos - 1` and for its own `floorPos`.

I'll rename the declaration to `GetFloorHeight` and leave the body, parameters and default argument untouched. This is a pure rename, so I won't add a forwarding wrapper under the old name: keeping both names would undo the point of the cleanup. I also won't change the repeated calls in the clamp blocks. Caching the value would be a separate change.

Every call site has to be updated together, because C# fails to compile on any leftover reference to the old name. I still need to search the whole project, including scenes or any string-based invocation, for other uses of the old name. Nothing calls it by reflection as far as I know, but I'll check. Since behaviour shouldn't change, the check is that the project compiles and that pursuer falling, landing, and lane-change levelling behave as before. An existing play-mode test covering floor clamping would be the right thing to rerun.